The explanatory comments on CreateCarAction and its defaultCar field are plain // comments, so editors and IntelliSense show nothing when hovering over them. They should show as proper tooltip documentation, matching the rest of the gameplay code, so the notes are visible where the members are used.

Right now the class and defaultCar carry useful prose: how the car prefab is picked from Resources by body model, how a live session's own car becomes the player car and the input relay's car, and why defaultCar must match CarInformations.carName. But it sits in ordinary line comments, which IDE tooltips and doc generation skip. GameSession's comments are getting the same treatment, so I'm converting these to triple-slash comments with summary tags. That is better than leaving them as they are or moving the text into attributes such as Tooltip, which would only show in the inspector and would change serialized-field metadata.

The wording stays exactly the same, and no code changes, so behaviour is unaffected. The only thing to check is that the XML stays well formed. The text has no angle brackets or ampersands, so no escaping is needed. There is nothing to test at runtime beyond the project still compiling without documentation warnings.